The criteria group binder code carries stylistic noise: exception messages wrapped in redundant double parentheses, and a loop variable typed with a fully qualified name inside its own namespace. This should be tidied so the code reads cleanly, with no change in behaviour.

Two places build the "Null/Empty GroupName used for CriteriaGroupBinder" exception with the message string wrapped in an extra pair of parentheses. One is in the constructor that takes gpName, and the other is the GroupName setter, which uses System.Exception. Further down, the loop over refContext.HostsList declares its variable as Pelvevel.InfoRetrieval.HostInfo. The code already sits in the Pelvevel.InfoRetrieval namespace, and the list right above it is declared as List<HostInfo>, so the short name resolves to the same type.

I'm dropping the redundant parentheses and shortening the type name. I'm not reworking the surrounding logic, because the goal is purely cosmetic. The message text, the conditions and the setter's throw all stay exactly as they are. No new test is needed beyond confirming the project still builds. If tests exist, they should still show the setter throwing on an empty name and the host list still being copied.